The reusable dialogs hosted by the main form always cancel their FormClosing. This covers the add-equity window, options, about, model chooser, model inclusion, best models, the progress dialogs and advanced options. They do this so that a close only hides them. Because the cancel also applies to application exit, Windows shutdown and the owner closing, one hidden dialog can veto shutting the program down. The title-bar close and Alt+F4 should keep hiding the dialog. Every other kind of close should be allowed through.

Each of these dialogs has a FormClosing handler that sets e.Cancel = true without any condition. It then raises its Hidden, Cancelled, CancelRequested or _Deleted event, and some handlers also set Visible to false. That keeps one instance alive so the host can show it again. The handler never looks at e.CloseReason, though. A WindowsShutDown, ApplicationExitCall or FormOwnerClosing gets refused in the same way as a click on the close button, and the dialog fires its hide or cancel event during what is really a teardown.

The narrowest fix is an early return at the top of each handler when e.CloseReason is not UserClosing. A user's close keeps exactly the current cancel-and-hide path, and every other reason goes through untouched with no event raised. I could instead track an "allow close" flag that the main form sets before it exits. That would need coordination from the main form and would still miss shutdown, so checking the reason is better. The same guard has to go into every such handler: AddEquityForm, BestModelsForm, ModelInclusionForm, the models form in Optimizer, ScanProgressForm, WaitingDialogForm and AdvancedOptionsForm. Their header and summary comments should then say "a user's close" rather than "every close". Options and About probably need the same treatment, which I still need to confirm.

The test should build a MainForm, import a price file and open the dialogs through the menus so they all exist. For each dialog it should raise OnFormClosing through reflection with each close reason. ApplicationExitCall, WindowsShutDown and FormOwnerClosing must not be cancelled, and UserClosing must be. Afterwards the model dialogs should not be visible.